In the StarsRespawn component, the private field that holds the other bubble's StarsRespawn during a collision is named someScript. The name does not say what it refers to, so the overlap and speed-swap logic is harder to read than it needs to be. Please rename it to something that plainly means "the other bubble we collided with" and update every use in both collision handlers. Behaviour must not change. This is purely a readability cleanup so future changes to the collision rules are easier to follow.

StarsRespawn keeps a private field, someScript, typed as StarsRespawn. Two collision handlers fill it from go.GetComponent("StarsRespawn"), where go is other.gameObject and is not this object. The first handler, when the other bubble is at least as fast (_speed >=) and not yet triggered, moves this bubble to 0.8 above the other one's y and puts the other bubble at this one's old position. The second handler swaps the two bubbles' _speed values. Both then set isTriggered on both bubbles. In both places someScript always means the colliding star, so the name is the only obscure part.

I'll rename the field to otherStar and change every read and write: the assignments, the _speed and isTriggered checks in the conditions, the speed swap, and setting isTriggered on the other bubble. I considered making it a local in each handler, since nothing seems to need the value after the handler returns. That changes its scope, though, and I haven't confirmed that nothing else in the file reads the field. Keeping it a private field with a new name is the smallest change that can't affect behaviour. Because it's private, no other class can reference it, but I still need to search the rest of this file for any use I'd otherwise miss.

No logic changes, so the existing behaviour is what a test should pin down. When a faster, untriggered bubble overlaps, this bubble ends up 0.8 above it, the positions swap, and both are triggered. On the speed path, the speeds are exchanged exactly once and the pair doesn't swap back until the trigger is reset.